Symbol filter patterns are treated partly as regular expressions. A pattern like "EURUSD.m" also matches "EURUSDxm", and brackets, parentheses or plus signs change the meaning instead of matching themselves. Apart from the asterisk wildcard and comma-separated alternatives, every character in a pattern should match only itself.

Today `AsteriskRegex.Part` builds its regex by hand. It escapes only backslash, caret and dollar, turns each asterisk into ".*", and wraps the result in "^" and "$". Every other metacharacter stays live. A dot matches any character, "[demo]+" becomes a character class with a quantifier, and "(cash)" becomes a group. Broker symbol names often carry suffixes like ".m", so this matters in practice. I could add more `Replace` calls, but that list would never be complete. Instead I'll run the whole pattern through `Regex.Escape`, then turn the escaped asterisk "\*" back into ".*". The anchors stay, so matches are still whole-string. The comment describing the escaping needs updating too.

The tests should pin this down. "EURUSD.m" matches itself but not "EURUSDxm". "US30(cash)*" still expands its trailing asterisk. "[demo]+" matches that literal text but not "demo". I'll put all of these in one comma-separated pattern so the splitting into alternatives is exercised as well.